The method that loads a course's imsmanifest.xml into the navigation tree is called loadTheMsmanifestXML. The name is misspelled and hides which file it reads. It should be named after imsmanifest.xml, consistently in every editor form, so readers and searches find it easily.

Today, loadTheMsmanifestXML reads the file at Constant.sCurCourseImsmanifestPath and fills tvCourseNav. In this file it is called from the branch where the manifest path is non-empty. It is also called from the branch where the manifest exists on disk. Both times, tvCourseNav.Nodes[0] is selected right afterwards. The name misspells the manifest file, so anyone grepping for "imsmanifest" misses the loader. I'm renaming it to loadImsmanifestXML. That matches the file it reads and the "imsmanifest.xml格式" comments already next to some calls. This is a pure rename with no change in behaviour. The rename keeps the Nodes[0] assumption: callers still need the load to produce at least one node.

Because each form declares its own private copy, I have to rename the definition and every call site together in each of them. That covers the CourseEditor forms, the SiteEditor form and the CourseBackPublish form. I'll also update comments that mention the old name, and fix the stray "CurrentSite.mapshxml" and "SiteCofig.xml" comment text while I'm there. Compiling the solution is the real check. Any missed call site fails to build, so no new test is needed beyond confirming that opening a course still populates the tree.